Tile-to-pixel conversions are spread across the display code as the bare numbers 48 and 32. Every effect, object and connection should take its grid cell size from one place, so that the map geometry stays consistent and can be changed in one spot.

In DisplayEffectOwnerTarget and DisplayEffectTarget, the fallback branch calls mTarget.Draw with mParam.paramX * 48 and -mParam.paramY * 32. That turns the parameter's grid coordinates into pixel offsets, and the negated Y matches the screen's Y direction. The same 48 and 32 also appear in DisplayPixesObject, DisplayObjectConn and the DisplayEffectMC position and fly classes. The real problem is that the cell size is copied into many files. If one copy drifts, objects and effects stop lining up on the map.

I'll use BackGround.MAP_GRID_WIDTH and BackGround.MAP_GRID_HEIGHT for the multipliers. Those constants are probably meant to be 48 and 32, which I still need to confirm, so that the current behaviour does not change. A helper that converts a grid point to a pixel point is another option, but the callers combine the result in different ways: negated Y, +24 and +32 offsets, -30 for the fly source. Named constants are the smallest safe step. I'll leave those extra pixel offsets as they are, because they are not grid sizes. A test should check that an effect drawn at a given paramX and paramY gets exactly the same pixel offset as before.